Loading saved encoding settings does not restore several options correctly. A one-pass setting leaves the one-pass option unchecked. Padding or cropping set to zero disables those checkboxes instead of unchecking them. The maximum quantizer value is written into the minimum quantizer box. Loaded settings should match what was saved.

The settings loader reads key/value pairs and applies each one to a control. Several branches set the wrong property or the wrong control. For "pass", a value of 1 or less sets `pass1.Checked` to false, so the first-pass radio never gets selected. For "pad" and "crop", a value of 0 or less sets `Enabled = false` on `padBox` and `enableCropBox`. That greys the control out for the rest of the session rather than leaving it unchecked. For "qmax", the value goes into `quantizerMinBox`, which overwrites the "qmin" value and leaves `quantizerMaxBox` untouched.

The fix is to make each branch mirror its other branch: set `pass1.Checked` to true, set the two checkboxes' `Checked` to false, and target `quantizerMaxBox`. Some other code probably re-enables these controls, but I still need to check that. Either way, changing `Checked` is correct here. A test should load a settings file with pass=1, pad=0, crop=0 and distinct qmin/qmax values. It should then check that pass1 is checked, both boxes are unchecked but still enabled, and each quantizer box holds its own value.